Calling newMatingType with type 2 currently returns an UndefinedType instead of an orient mating, so orient constraints get lost or treated as unknown. Type 2 should produce a proper orient mating, the same way types 1, 4, 8 and 16 already produce concrete matings.

Right now newMatingType switches on the integer type and builds a concrete mating only for 1 (DefaultMate), 4 (DefaultAlign, which also takes DCMAligned), 8 and 16. Anything else falls through to UndefinedType, and the doc comment explicitly names 0 and 2 as falling into that bucket. Type 2 is meant to be orient, and MatingInstanceVisitor already provides a DefaultOrient that I can build with this and value. So the gap is simply a missing case.

I'll add a case 2 that builds DefaultOrient, placed between cases 1 and 4 so the switch stays in numeric order. I won't pass DCMAligned or tangentFlag, because DefaultMate doesn't take them either and I want to mirror it. I'll also fix the summary so it lists 1, 2, 4, 8 and 16, with only 0 named as an example of an undefined value. A test should check that type 2 returns a DefaultOrient carrying the given value, that type 0 still gives UndefinedType, and that the existing types behave as before.